Several spots in the HDD LED form code are written in a clumsy, roundabout way that makes them harder to read than they need to be. A one-use local holds the slot count 8 for the blank-slot loop. The drive counter and refresh counter are incremented by adding one and casting back to Int16. The explorer launch builds its path through three throwaway locals. The label text gets a redundant cast to string. I want these tidied into plain, idiomatic C# with behaviour left exactly as it is, so the next person reading the drive-enumeration and timer code isn't slowed down by noise.

In the drive-scan routine, numDrives is reset to 0. A loop then copies the blank slot 0 of driveReady and driveLtr over slots 1 through 8, but the upper bound sits in a local num2 that is used nowhere else. When a drive qualifies, numDrives is bumped with (Int16)(numDrives + 1). The timer handler does the same to refreshCount while it is below 20. In genNotifyMouseClick, the code reads "windir" through a variable named path, stores the result in environmentVariable, and only then appends \explorer.exe. In the form setup, Label1.Text casts the result of resources.GetString to string, which already returns string.

I'll inline 8 into the loop bound and use ++ on both counters. The ++ operator on a short field produces a short, so no cast is needed. It also keeps the same wraparound on overflow, though neither counter gets anywhere near that, since refreshCount is reset to 0 once it reaches 20 and numDrives is at most about the number of slots. I considered keeping a named constant for the 8 instead of a literal. The comment just above already explains that slots 1..8 are being blanked, though, and introducing a constant would widen what is meant to be a readability pass. The explorer path becomes one expression. If windir is unset, the result is the same as before, because concatenating null still yields "\explorer.exe". Dropping the cast on the label changes nothing.

None of this should change behaviour. A check only needs to confirm that every slot from 1 to 8 is still cleared, that numDrives ends equal to the count of qualifying drives, that refresh work still runs on the 21st tick, and that clicking a tray icon still opens explorer on the right drive letter.